Two store problems need fixing. A power-up upgrade should go through when the player has exactly the price in gems, leaving a balance of zero. While the "Reward Gems" popup from Free Gems is open, the store underneath should ignore taps, so the player cannot buy or leave until the popup is dismissed.

The upgrade test starts the store with 5000 gems. After two Magnet purchases it expects 4000 and then 1000, so it never tries a purchase where the balance equals the price. The affordability check probably uses a strict comparison, which would refuse a 3000-gem upgrade with exactly 3000 in hand. That check needs a look, and if it is strict I make it inclusive. I prefer that to bumping the starting balance, which only hides the boundary. The test then starts at 4000, expects 3000 and then 0, and still checks the 2 level marks, the stored bottle count and the 9-second duration. When the store is reopened with 0 gems, it should still show the 8,000 price and both marks.

In the Free Gems flow, the popup probably does not stop taps from reaching the store behind it. The likely fix is a blocking layer or a modal check in the store buttons, and I still need to look at how input reaches them. The test taps Buy on Magnet and then Back while the popup is up. It then asserts the balance is still 1000 and "Reward Gems" is still showing, before Ok dismisses it.